Reading and writing the per-input position block of the settings bytes goes wrong for some input types. If an enum value has an alias, it gets a duplicate entry. Types that have no slot get read from and written to offset 0. Unsupported inputs overwrite slots that other inputs use. The bytes should round-trip cleanly, and only real, supported slots should be touched.

Right now the list of input type settings is built by walking Enum.GetValues over InputType and skipping None. When two enum members share a numeric value, GetValues yields that value twice, so the list gets two entries for it. The comment there says every type gets exactly one entry. SetValueFromBytes and ToBytes then take getDisp for each entry and read or write there without checking it. A type with no slot probably gets 0 from getDisp, which would point at the start of the buffer. ToBytes also writes Position + 1 for inputs that are not supported, and that clobbers slots other inputs rely on.

My plan is to de-duplicate the enum values with Cast and Distinct, which keeps enum order. I'll skip any entry whose disp is 0 when reading. When writing, I'll also skip entries where Support is false. I'd rather put these guards inside the loops than change getDisp's contract, since other callers may depend on it. Tests should check that an aliased value gives one entry and that bytes at offset 0 are left alone. They should also check that an unsupported input doesn't overwrite a shared slot, and that supported positions round-trip, with -1 stored as 0.